When an intervention point refers to an operation argument but its OperationArgumentRef is empty or names an argument that doesn't exist, computing intervention signals fails instead of yielding nothing. Such points should produce an empty signal list, so generation can continue and skip them.

In the branch for OperationAccessDetailValue, the code casts optionalOpArg to OperationArgumentValue with "as" and then reads argument.DataType straight away. When OperationArgumentRef is empty or points at a path that doesn't resolve, optionalOpArg is probably null, or at least not an OperationArgumentValue. The cast then gives null and the DataType access throws. The earlier branches don't matter here. The problem is only that this branch trusts the reference to resolve.

I'll make the branch condition also require that optionalOpArg is an OperationArgumentValue. An unresolved argument then falls through the else-if chain, and signals presumably stays at its initial empty value. I still need to confirm that no later else branch catches this case and does something different. I'm choosing this over a separate null check inside the branch because it keeps the "no match, no signals" behaviour the chain already has. I'll also update the comment to say that an unresolved argument yields no signals. The test should set OperationArgumentRef to an empty string and then to a missing path like "/Missing", and assert that GetInterventionSignalInfo returns an empty result both times.